The fresh-world execution check for a reserved Terraria world creation still requires the old ExpectedPlan phase and a deterministic target. The admission store now records CreationReserved and expects an absent world in an empty root. Until the two agree, valid reserved creations are rejected as "target changed".

Today RequireOriginalTarget accepts a ReserveCreation decision only when the record phase is ExpectedPlan, the observation is ExpectedDeterministicTarget, and there is no prior non-session evidence. The admission store's own recheck has moved on. For a reserved creation it now wants TerrariaWorldTargetObservation.AbsentEmptyRoot and the record phase CreationReserved. So the execution policy asks for a state that the admission path no longer produces, and every reserved fresh-world launch throws "Original fresh-world execution target changed."

I'll keep the structure as it is and swap in the phase and observation that admission checks, CreationReserved and AbsentEmptyRoot. I'll also update the summary comment. The evidence check stays. Other decisions still need only ExistingRegularWorld, and I'm not touching that branch. Tests should show that CreationReserved with AbsentEmptyRoot and no evidence passes. They should also show that any other phase or observation, or prior evidence, still throws, and that a default decision still counts as unavailable.